On bill screens, the colour column's lookup (the ColorCode popup) lists only colour records. Picking a colour therefore gives the row no goods: it carries no GoodsID and no price for the style in that colour. It also offers every colour in the style's colour group, including colours the style is never actually made in. The colour pick on a bill should resolve to the real goods item of the current style in that colour, with its GoodsID and price, and it should offer only colours that style exists in. Without this, bill lines can't be tied to a concrete item.

The popup kinds map each SelectPopupType to a query and its search fields. Today ColorCode and TextEdit_GoodsColor both use ColorSql, which selects only FGD_GoodsColor columns: ColorID, ColorCode, ColorHelpCode, ColorName and ColorGroupID. Find already narrows both kinds by the current header row's ColorGroupID when that column is present and not null. A colour picked in a bill's detail column therefore yields nothing about goods. The row never learns which FGT_Goods item it is, or what that item costs.

I plan to give ColorCode its own query that joins FGD_GoodsColor to FGT_Goods on g.ColorID = c.ID. The search fields stay the same, so typing colour codes or help codes still works. The join also returns GoodsID, GoodsGroupID and Price. TextEdit_GoodsColor keeps ColorSql, because it is probably a plain colour editor that has no style context. Changing ColorSql itself would be the wrong fix: TextEdit_GoodsColor would then get duplicate colour rows, one per goods item.

With the join, a colour appears once for each goods item in it, across all styles. So Find must also filter by the current row's GoodsGroupID when that column exists and is non-null. Then the list holds only the goods of this style, which is effectively one row per colour. I'll keep the existing ColorGroupID filter as it is. If the current row has no GoodsGroupID column, or the value is null, the list falls back to every style's goods in that colour, and picking from it would be ambiguous. That case matters less than the bill case, but it is worth knowing about. Because the query uses an inner join, colours with no goods row drop out of this popup, and that is the intent. The ColorGroupID and GoodsGroupID values go through Convert.ToInt32, the same way the existing filter handles its value. I'll also update the doc comment on Find to mention the goods-group narrowing.

I still need to check that whatever copies the picked row into the bill line actually carries GoodsID and Price across. For a test, I would open a bill whose header style has goods in two colours and another style that shares one of those colours. The ColorCode popup should list only this style's two colours, and picking one should set that item's GoodsID and price.